Some comments in the upgrades manager are wrong or awkward. One describes the refund loop as calling GetLevel "for every level below the lower one", but the loop actually starts at the lower level itself. Others speak of "shown" definitions or code. These comments should describe the code accurately and read as ordinary documentation.

The refund loop starts with i at lowerLevel and runs while i is greater than 0. So GetLevel is called for lowerLevel itself and for every level down to 1. The comment says "every level below the lower one", which wrongly leaves out lowerLevel. The sentence after it, that every index from 1 to lowerLevel must exist, is correct, so only the first clause needs rewording to match. The loop also never reaches index 0, and that comment stays as it is apart from wording. Phrases like "in the shown definitions" and "Nothing shown here" read as if they were written about an excerpt and not the file. I will drop "shown" so the comments make plain statements.

I am changing only comments, not the loop, so behaviour is identical and no new test is needed. A test could still pin down the documented contract: refunding between two levels credits the prices of levels lowerLevel through 1 and never level 0. Similar comment wording in the tower, tutorial and player-data code is being cleaned up at the same time.